The field that guards the airport list is named as if it only signals that sorting is in progress. In fact, paging and offset searches take it too, so anyone reading GetAirports or GetOffset is misled about what it protects. In GetAirports, a local named count actually holds the exclusive end index, and a comment has to apologise for that. The names should say what the code does, so the locking and paging logic reads correctly without explanation. Behaviour must not change.

Right now an AutoResetEvent called IsSorting starts signalled. SortAirports, GetAirports and GetOffset each call WaitOne and Reset on entry and Set on exit. The doc comment above the field already says it lets only one waiter through so paging and searching never see a half-replaced list. That makes it a mutual-exclusion gate over Airports, not a sorting flag. A reader who sees IsSorting.WaitOne() in GetAirports could reasonably assume paging only waits for a sort in progress, when it also excludes concurrent searches. I'm renaming it to AirportsLock so the name matches the comment and how every caller uses it.

In GetAirports, the variable count is Math.Min(offset + SEND_BATCH_SIZE, AirportCount) and serves as the loop's exclusive upper bound. The existing comment says as much: "despite its name". Renaming it to endIndex makes that apology unnecessary, so the comment shrinks to a plain statement that it is the exclusive end, capped at the airport count so the last page can be short. The bound stays the same, as does the < comparison.

I'm deliberately not swapping the event for lock or Monitor, even though the new name hints at one. That would change semantics: a monitor lock is reentrant, an event is not, and ownership differs. This should stay a rename only. The Reset after WaitOne is redundant on an AutoResetEvent, but I'll leave it alone for the same reason. The field is private, so only this class should reference it, though I still need to catch every occurrence. Tests only need to confirm that paging, including a short final page, offset lookup and sorting behave exactly as before.